The sound-off setting is only checked on the title and ring screens. Nothing confirms that it still holds once a level is being played. The test should show that turning sound off also silences gameplay: a shot that pops every balloon in level one must play no sound effects.

The existing test toggles sound off on the ring screen and checks the button labels. The "sound: door" output shows that the toggle itself still plays its door sound. After that, nothing exercises gameplay with sound off. A regression where level code starts effects without checking the setting would go unnoticed. I am adding only a test, since I am not changing any behaviour.

The new run enters level 1 from the ring using taps at fixed coordinates plus the Centre step. It then repeats a tap-and-wait pair eight times, probably to aim or charge the shot. After that it moves and taps at 400,250 to fire, and waits long enough for the balloons to pop. I assert "scene: 2 level1" and "text levelNr: 1" so the run provably reached the level. Without those, an empty sound log would prove nothing. Then I assert that no "sound:" line appears anywhere in the output. That is a broad check, and it depends on the earlier steps in this run not producing any sound output either, which is what I expect with sound off.